A couple of explicit casts in the time-series reading code appear to be redundant. They add noise and make it harder to spot casts that actually matter. The code should read more plainly while keeping every computed value exactly as it is today.

Two places look redundant. When the reader decides whether to convert an instantaneous rate to consumption, it stores the result of Units.ParseUnits() in an int with an explicit (int) cast. If ParseUnits already returns int, as seems likely, the cast does nothing, and dropping it keeps the later check for codes below 256 the same. I still need to confirm the return type. If it turns out to be a long or an enum, the build will fail rather than quietly change behaviour. The second place is the averaging loop, where each arrVals[s] is divided by (double)readCount.

The averaging cast is the one to handle carefully. It is only redundant if arrVals holds doubles, because then the division already happens in floating point. If arrVals were an integer array, the current assignment would not compile, because a double result cannot be stored in an int element without an explicit cast. Its elements are compared against ValueRange.Min and get the result written back, so they are probably double, but I will check the declaration before relying on that. A test should feed a read whose sums do not divide evenly by readCount. It should then confirm that the averaged values and the ValueRange min and max keep their fractional parts.